Saving invoice series settings for an outlet that has none yet, with the Id of another outlet's settings, moves that other outlet's row to the new outlet and overwrites it. The other outlet silently loses its settings. Each outlet's settings should only ever be updated through its own row.

The procedure first looks for an existing row for @OutletId under an Id other than the one passed in. If it finds one, it swaps @Id to that row's Id; the UPDLOCK and HOLDLOCK hints are on the lookup, not on the swap. It then updates whenever @Id > 0 and any row with that Id exists, and the update also sets OutletId = @OutletId. So when the outlet has no row and the caller passes an Id that belongs to a different outlet, the first step leaves @Id alone. The existence check passes and the update takes over the other outlet's row.

I am tightening the existence check so that it also requires OutletId = @OutletId. A stale or foreign Id then falls through to the else branch, which probably inserts. I still need to confirm that branch does not reuse the caller's Id. I am not rejecting the call outright, because callers probably rely on the upsert behaviour. The normal cases do not change. A matching Id still updates, and an existing row for the outlet is still found by the lookup that runs first. A test should save outlet B's settings with outlet A's Id while B has no row. It should then check that A's row is unchanged and that B now has a row of its own.